In the basic-project plans window, a plan description containing an ampersand (for example "Planta baixa & cuberta") breaks saving. The plan list should round-trip unchanged when the window is saved and reopened. The generated plans RTF document should show the name exactly as typed. Users name plans freely, so characters that have meaning in markup must not corrupt the saved list or the generated document.

Today Form_planos builds its XML by plain string concatenation. It puts each Descripcion_plano from Control_lista_planos._controis straight between nombre_plano tags. A bare "&" makes the XML malformed. Loading or transforming it then probably throws, and the catch only shows mostrar_mensaje. So the list is not saved as typed, and the _gen.rtf is not produced correctly. The cause is the missing escaping, not the transform itself. So I wrap the description with clase_xml.pasar_texto_a_texto_xml rather than switching the whole builder to an XmlWriter, which would be a much larger rewrite of this form. Escaping may leave markers in what the XSLT writes out. After myXmlTextWriter.Close() I therefore run Quitar_marcas_en_RTF on the generated "_gen.rtf" path so the document shows the literal text. I still need to check that the reading side decodes the stored name back correctly.

The existing test should use "Planta baixa & cuberta" instead of "Planta baixa". It should check that the reopened list returns exactly that string, in order after "Situacion". It should also check that the RTF row contains the unescaped "Planta baixa & cuberta\cell\row".